The ship, millipede and scarab movement scripts store the heading they turn toward in a field called `dood`, which says nothing about what it holds. The field should get a name that describes its role as the rotation being turned toward, so the steering code is easier to read and maintain.

In ShipScript, a coroutine works out `angle` from `dir` using Atan2. It then builds a quaternion about Vector3.forward and stores it in `dood` before waiting `w` seconds. In another branch the same value is recomputed, and transform.rotation is eased toward it with Quaternion.Lerp at 5f*Time.deltaTime. The value is simply the orientation the ship is turning toward, so `targetRotation` states its purpose. I prefer renaming the field over adding a comment beside it, because the name is what a reader sees at every place it is used.

Millipede and ScarabScript copy the same private field and the same Lerp pattern. Renaming all three together keeps the scripts consistent. The field is private, so nothing outside each class should refer to it, although a quick search for any leftover `dood` is still worth doing. The behaviour must not change: the same angle, the same lerp factors and the same rotation results. A test only needs to confirm that the project compiles and that the ships still turn as they did.